When a hero skill is levelled up while skill points sit at the cap, the regeneration countdown doesn't start properly. The cached data and the tab show a wrong or missing timer. Spending from the cap should start a full interval from now, matching how the server counts it.

Right now UseSkillPoint just subtracts from SkillPoint and InitSkillPoint and leaves the timing fields alone. At the cap there is no running countdown, so after spending a point the client has no sensible LeftTimeSecs. The skill item only decrements mTab.SkillPoint and never resets mTab.CurrCDTime. What I want is for both the role data and the tab to note whether points were at maxPoint before spending. If they were, the countdown restarts at cdSeconds. If not, the remaining time carries over. I call RefreshSkillData first so the "full" check and the carried-over time are current. Then I set InitSkillPoint to the new SkillPoint and reset LastRefreshTime, which rebases the regeneration. The tab's CurrCDTime setter counts one second off, so I assign cdSeconds + 1 there.

I'm extending the existing test that buys a point. Before the level-up, lbl_cdtime should be absent. After clicking btn_shengji and waiting for skill 1002 to reach level 2, plus two seconds, the points label should read 19 and the timer 04:58. That pins the full-interval start and the off-by-one handling.